The main form's code refers to grid columns, list-view sub-items, tree image slots, move directions and button spacing by bare numbers such as 0, 1, 2, 3, -1 and 2. Readers cannot tell which column is the checkbox, the extension, the path or the delete button, and the same index means different things in different grids. One small reordering in the designer could silently break selection, saving, loading and row moving. Every one of these spots should use a descriptive name for what it refers to, and the form's behaviour should stay exactly the same.

Right now the form reads and writes cells purely by position. In the file-extension grid, cell 0 is the selection checkbox and cell 1 holds the extension text. The CellContentClick handler treats column 2 as delete. The insert-options grid uses a similar but different layout: 0 is select, 1 is the item type, 2 is the item text, and column 3 is delete. In the selected-files list view, sub-item 0 is the file name, 1 is the full path and 2 is the last-modified date. Those indexes show up in duplicate checks, in the show-full-path and modified-date width logic, in the column-width-changing guards, in MoveRow, and when opening a file. The folder tree sets ImageIndex to 1 for closed folders. MoveRow switches on 1 for up and -1 for down, and the resize code adds a literal 2 pixels between stacked buttons.

The problem is not a wrong result. Each of these numbers only works because it happens to match the designer's column order, and nothing in the code says so. The risk is easy to see in the two grids: the delete column is 2 in one grid and 3 in the other. Anyone editing either handler has to check the designer to know which is which.

I'll give each family of indexes its own enum instead of one shared set of integer constants. Those families are ExtentionListColumns (Select, Extention, Delete), MergeInsertItemColumns (Select, InsertItemType, InsertItemText, InsertItemDelete), FileListSubItems (File, Path, LastModified) and MergeImageIndex (folder_close). Separate enums keep the two grid layouts from being confused with each other, and at each use I cast with (int). Things that are not indexes go in DTInfo, which already holds shared settings such as SPLIT_SPLIT_DEFAULT_FILE_CHUNKS. Those are the move directions and the vertical button spacing, as MOVE_UP, MOVE_DOWN and BUTTON_VERT_SPACE_MOVE. I need to check whether these enums and members already exist and add any that are missing.

One constraint drives the choice here. MOVE_UP and MOVE_DOWN are used as case labels in MoveRow's switch, so they must be compile-time const ints, not static readonly fields. Their values must stay 1 and -1, and MoveRow's parameter type must still accept them. Every enum member also has to carry the exact underlying value the literal had. That means File=0, Path=1 and LastModified=2; Select=0, Extention=1 and Delete=2 in the extension grid; Select=0, type=1, text=2 and delete=3 in the insert grid; and folder_close=1. BUTTON_VERT_SPACE_MOVE must be 2. If any of these is off by one, the code still compiles but deletes or saves the wrong column.

The change touches every place those numbers appear: initialisation, RowsAdded, extension collection, both delete handlers, the duplicate checks, both width routines, MoveRow and its two callers, settings save and load for both grids, and the double-click open. I'll leave `lstVw.SelectedItems[0]` as it is, since that is an item index, not a column. In MoveRow, the code sets both Text and SubItems[File].Text. Those refer to the same value, which is harmless, so I won't restructure it in this pass.

A test should pin the enum values to the designer's column order. Where it can, it should compare each enum value against the actual DataGridView column or ListView header at that index. It should also confirm that moving a row up and down swaps the file, path and date together, that saving and reloading settings round-trips the extension and insert-option rows with their checkbox state, and that the delete click still fires only on the delete column of each grid.